Each time the check layout is rebuilt, the old check controls are taken off the page layout panels but never released. Across the VELDADOR, MIMEMEX, ZALVATIA, GARMEREL and SetUp layouts, the old controls and their window handles pile up during a long session. Over time the printing screen uses more and more resources and may eventually fail to create new controls. The old check controls should be fully released when they are replaced, while the layout keeps behaving exactly as it does now.

In each of the five page layout panels, the code walks `Controls` by index. When a control's type name starts with the relevant prefix ("NorsaVo.JALVOTIXCheckPrint.JALVOTIXChk", or "NorsaVo.LanraNix.OLTChk" for the ZALVATIA and GARMEREL panels), it calls `Controls.RemoveAt(i)` and sets `blnCanAddNextCtrl`. In WinForms, removing a control from its parent's collection does not dispose it. The control keeps its handle and any child controls and resources. Unless something else disposes it later, and that still needs checking, each rebuild leaves orphaned controls behind.

I plan to call `Dispose()` on the matched control instead of removing it. Disposing a WinForms control also detaches it from its parent's `Controls` collection, so the panel loses the control just as before. The index shift the loop sees should therefore be the same as with `RemoveAt`, and the flag handling stays as it is. Calling `RemoveAt` followed by `Dispose` would also work, but it is redundant, because `Dispose` already removes the control. Keeping one call per site also keeps the five blocks uniform. The type-prefix checks stay untouched, and the comment above the first block warns that they depend on the header class names.

One thing I must verify is that no other code keeps a reference to these check controls after they come off the panel, for example to re-add or reuse them. Touching a disposed control would throw. A test should rebuild each layout several times and then confirm three things: the old controls report `IsDisposed`, the panel contains only the newly added check control, and `blnCanAddNextCtrl` is still set as before.